When an operator's chofer app access is activated or revoked from the TMS controller, the audit record should capture the caller's client IP. Today it receives the active company value instead, so the audit trail doesn't show where the action came from.

Both ActivarAsync and RevocarAsync on _acceso take Empresa, the operator data, Yo, and then a final argument. The controller fills that last slot with HttpContext.EmpresaActiva(), which just repeats the company that Empresa already carries. The parameter is probably meant to hold the requester's address for the audit log, so every activation or revocation records the company twice and never records the IP. I'm passing HttpContext.GetClientIpAddress() in both calls. I won't reorder or rename the service parameters. The service already expects a string there, and this keeps the change small.

The response mapping stays as it is: 409 or 400 for failed activation results, and 404 when revoke returns 0. I should check that GetClientIpAddress handles proxied requests, and probably look for other callers that pass EmpresaActiva where an IP is expected. A test should stub the access service and assert that the last argument equals the request's remote IP for both endpoints.